Right after a player signs in to Google Play Games, every achievement in the game (all 27) is unlocked at once, whether or not the player has earned it. That makes the achievement list meaningless and cannot be undone for that player on the service. After sign-in, all achievements should become visible in the player's list while staying locked, and each one should unlock only when the player actually earns it. Signing in should still reload achievement and leaderboard data as it does today, and the achievements screen should still open.

Right now the initialization method on GPGInit, after the player info and avatar request, calls PlayGameServices.reloadAchievementAndLeaderboardData and then calls PlayGameServices.unlockAchievement with false as the second argument, once for each ID from ACHIEVEMENT_ID_01 through ACHIEVEMENT_ID_27. The comment above the block says "Load achievements," and then trails off. Whatever the false flag controls, the call still unlocks. The result is that every signed-in player gets all 27 achievements on their first visit to the level map.

The cause is simple. The author probably wanted the achievements to be listed, or made visible, at startup, and chose the unlock call to do it. Those are different operations on the service. Unlocking marks an achievement as earned. Revealing moves a hidden achievement into the visible state and leaves it locked. What is wanted is the second one.

The fix is to swap each unlockAchievement call for PlayGameServices.revealAchievement with the same ID. Reveal takes no boolean, so the false argument goes away. I'll also rewrite the comment to say what the block actually does: load and reveal, and unlock only when earned. I keep the reload call and the player-info and avatar code ahead of it unchanged. I considered deleting the block entirely and relying on how the achievements are configured on the service. That would fix the unlocking, but any achievement set up as hidden would stay invisible until earned, and the intent here seems to be a full visible list. I also considered collapsing the 27 calls into a loop over a formatted ID. That would make an unrelated change inside a fix, and the IDs are string keys that may not stay sequential, so I'll leave them as explicit calls.

On edge cases: revealing an achievement that is already unlocked should not lock it again, and revealing an already-visible one should change nothing. Both are worth a check against the wrapper's behaviour, but the call is the right tool for this job. Players who already received all 27 unlocks from the old code keep them. Unlocks are generally not reversible on the service, so this fix can only stop new false unlocks. The actual unlocks at the points where each achievement is earned have to live in gameplay code. Whether those calls already exist still needs a look, because until now everything was unlocked up front and nobody would have noticed if they were missing.

Other files need to change with this. The test double for PlayGameServices has to record reveals separately from unlocks, so it needs a Revealed collection next to Unlocked, plus the revealAchievement entry point if the stub does not already have one. The real plugin wrapper also needs to expose revealAchievement, which is probably already in its API but I should confirm.

The existing J18 test, which signs in after the prompt, loads "levelmap" with a GPGInit, and steps the host, currently checks that 27 achievements are unlocked. It should be renamed to say that sign-in reveals the achievements. It should assert that Revealed has 27 entries and that Unlocked is empty, so a regression back to unlocking fails right away. The earlier part of the test, which checks the main menu's GPGButton state and that the achievements are shown, stays as it is.